The accessory pairing code for Faraday instruments no longer lines up with the audiology feature and accessory enums it depends on. Those enums now use different, more descriptive member names, and several old names this class relies on no longer exist. The class needs to read and report pairing the same way as before using the current enum vocabulary, so the project builds again. Simulated data, slot decoding, the paired checks and the pairing log must keep their present behavior. Other builders and report code are being moved to the same vocabulary.

This class models five streaming slots and ten remote slots. Two properties gate optional accessories by asking the instrument definition whether an audiology feature is supported. Today they ask for IsNuanceMicBlockPresent and IsMiniRemoteMicBlockPresent. Slot parameter values are decoded into StreamingAccessory members: MicFieldAccessory, TvStreamer, MiniRemoteMic, TableMicNuance, Unknown, and Unpaired as the fallback. Remote values decode into BluetoothRemoteAccessory members: UL01 for a paired remote, None for the explicit unpaired value, and Unpaired otherwise. The same names appear in LoadSimulatedData, in the remote logging block, in IsRemoteControlPaired and IsNuanceTableMicPaired, and in the loop that finds a newly paired remote slot.

The cause is the vocabulary change in the shared enums. The related builders are switching to the same naming, for example Catalog instead of AudiologyFrontEndProductCatalog, and feature names such as Wireless, HideAccessoriesScreen and SupportsStreaming. So the old member names here no longer resolve. I could add aliases with the old names to the enums, but that keeps two spellings for one concept across the code base. Since every consumer is being moved together, the cleaner choice is to rename each use. The mapping is one-to-one. The two feature flags become NuanceTableMic and MiniRemoteMic. MicFieldAccessory becomes MultiFunctionAccessory, TvStreamer becomes TVStreamer, TableMicNuance becomes NuanceTableMic, and UL01 becomes RemoteControl.

The fallbacks are the part that is not a pure rename. Both enums probably no longer have an Unpaired member, so the default branches map to None instead. For streaming slots, None was not returned before, so it simply takes the place of Unpaired. For remotes, the explicit unpaired value and the default branch now both give None, and the two outcomes can no longer be told apart. Anything that compared slot contents against Unpaired, or treated it differently from None, probably needs a look elsewhere. The logging already leaves out both None and Unpaired slots, and the paired checks only look for RemoteControl and NuanceTableMic, so this class behaves the same.

There is one visible side effect. The remote log line prints each paired slot's value with ToString. A paired remote will now read "RemoteControl" in the log rather than "UL01". That is acceptable for a diagnostic message, but anything that parses these logs might need checking. The comment above that check still mentions UL01, so it should probably be reworded to match.

Beyond this file, every other use of the old feature, catalog, accessory, memory-type and firmware-input-level names has to move at the same time, or the build stays broken. The Gorilla builder also drops its Instrument.Common import as part of the same move, which suggests some types changed namespace. Any remaining references should be found by building rather than assumed.

Tests should pin down the following. LoadSimulatedData fills slot 0 with the multi-function accessory and slot 1 with the TV streamer. Slots 2 and 3 are filled only when the matching feature is supported, and remote slot 0 holds RemoteControl. Each known channel-0 parameter value decodes to the expected accessory, and an unrecognized value decodes to None. For remotes, the paired value gives RemoteControl, and both the unpaired value and an unknown value give None. IsRemoteControlPaired and IsNuanceTableMicPaired should flip correctly when those slots are set or cleared. The newly paired remote search should return the index of the first RemoteControl slot.